The buy factor hands its payments around as a model, a cash payment model holding a header and a list of articles. The cash payment logic, however, only accepts the full entity. Every caller that holds a model therefore has to build the payment row and its article rows by hand, fill in who created and modified it and when, and copy the assigned payment number and index back afterwards. That is repetitive and easy to get wrong. I want the cash payment business layer to accept the model directly and save it exactly the way the entity is saved. The bank payment side should get the same treatment.

The cash payment class already has an AddOrUpdate that takes a tblCashPayment with its articles, a mode, the system-call flag, the control-date option, the date-check flag and an optional data context. Inside it there is a CreateArticle helper, and CopyArticle is built on top of it. What is missing is an entry point for callers that hold an AuxClasses.CashPaymentModel. I don't want a second save path with its own validation, so the new overload will only translate. It builds a tblCashPayment from the model's header, stamps CreatedByUserID and ModifiedByUserID with the given user, and sets InsertedDateTime and ModifiedDateTime to the current Persian date-time as an Int64. SumBes is the sum of the articles' Bed_Price. Each article is built through CreateArticle. Then everything goes to the existing entity overload, with mode, isSystemCall, controlDate, checkCashPaymentDate and bank passed through.

A few details need care. The model's CostCenterID is nullable while the entity's is not, so I use GetValueOrDefault, which turns a missing cost center into the default value; that is worth checking. The article's DocumentCashDate comes from the header's CashPaymentDate, not from the article. Every article's CashPaymentID is set to the model's ID, which for a new payment is probably zero until the save assigns one. Stamping both created and modified every time also means an edit overwrites the original creator and insert time. That is simple, but it may need revisiting. The save may assign PaymentNumber and PaymentIndex, so I copy both back onto the model so the buy factor can show them.

The bank payment class gets a matching overload. It has no article helper, so the articles are built inline. A test should save a model with two articles and check SumBes, the copied article fields, the user and time stamps, and that the number and index come back onto the model. It should also confirm that errors from the entity overload are returned unchanged.